The internal style classes in the GridEX web layer do not agree on their shared base. This preview-row style still inherits the older base type and uses its terse fields (fw, fs, fp, fq). Sibling classes are moving to a common base whose state is named for what it holds. Other classes in the same family use yet other spellings. I want the preview-row style on the same base and naming as its siblings, with unchanged rendered output, so the family builds together and can be read and maintained as one.

Right now PreviewRowStyle derives from JNSO. Its constructor stores the given GridEXFormatStyle in fw and sets fs to StyleType.PreviewRowContent. From then on every method reads fw. AddDesignStyleAttributes and the child design method switch on fw.Appearance to pick which borders and padding to emit. The style-sheet method clears fw.Appearance to Empty under a condition and writes the class bodies. It formats the outer rule with fp and the child rule with fq.

The problem is not in what gets rendered but in where the class sits. Siblings such as JNSCJ, JNSAS and JNSBY are being moved onto JNSI, and JNSI uses readable members: formatStyle, styletype, owner, styleClassName and childclassName. JNSBY reached the same state through m_formatStyle and m_styleType, and JNSCJ kept its owner in ft. Once the base changes, PreviewRowStyle will no longer compile against the old field names. There is also no reason for it to stay on a base its neighbours are leaving.

The fix is therefore mechanical. I change the base to JNSI, replace fw with formatStyle and fs with styletype, and replace fp and fq in the two AppendFormat calls with styleClassName and childclassName. I could keep JNSO alive as a shim that forwards the old names to the new ones. That would leave two vocabularies for the same state and postpone the cleanup, and the sibling classes are already dropping JNSO. Converting this class outright keeps the family consistent. Every branch of the Appearance switches stays as it is: Sunken, Raised, RaisedLight, SunkenLight and default. The obscured string literals and the a().o() / a().e() calls stay as well. I don't touch those.

The constructor needs the most care. Its parameter is also called formatStyle, so a bare assignment to formatStyle refers to the parameter and not the inherited field. JNSAS avoids this by writing this.formatStyle. Here, if the field is never set, every later read of formatStyle.Appearance would hit whatever the base leaves in it. I need to check what actually ends up stored. I also need to confirm that JNSI declares styleClassName and childclassName and fills them the way JNSO filled fp and fq. If it doesn't, the ClassName and ChildClassName assignments would stop matching the selectors written into styledefinition.

Other code needs a look too. Anything that casts to or holds a JNSO, such as the GroupByBox and TableHeader.Style references that JNSCJ now types as JNSI, has to accept PreviewRowStyle as a JNSI. Any override signature that took a JNSO, such as RegisterSelectedStyleSheetDefinition, has to match the new base. Whatever builds the preview-row style probably only passes a GridEXFormatStyle, so callers should be unaffected. I still want to compile the whole namespace to be sure no JNSO reference remains.

A test should construct PreviewRowStyle with a format style set to each Appearance value. It should check that the design attributes and the generated CSS carry the same border and padding entries as before. It should also check that the rule selectors written to styledefinition equal ClassName and ChildClassName. It should also assert that the object reports StyleType.PreviewRowContent and that its stored style is the instance passed in, which would catch the constructor not storing its argument.